The view that builds offer notifications for a joined offer item's charge invoices still uses the old invoice API: IsAbsence, GetId with a lookup in the definitions registry, and GetAmount. The invoice type now exposes underflow and fee data directly. This view needs to move to that model so that it keeps compiling and reports missing materials correctly.

Right now the loop keeps the invoices where IsAbsence() is true. For each one it resolves a definition by calling this.Facade.GetDefinitions().GetByKey(invoice.GetId(), null), once for the null check and again for the assignment. It then makes an OfferCreateSingleNotification using GetAmount() cast to ushort. ChargeInvoice now carries Underflow, FeeDefinition and OriginalFeeAmount, and the sibling view with the same loop is moving to those members too. So I filter on Underflow, null-check invoice.FeeDefinition and use that same definition, and take Count from OriginalFeeAmount. That also drops the repeated registry lookup.

The null guard stays, because an invoice with no fee definition should still be skipped. OriginalFeeAmount is probably the full fee, not the shortfall, so I need to confirm that this matches what GetAmount returned. The ushort cast is still unchecked. A test should check that only underflowing invoices with a definition produce notifications, each with the expected definition and count.